AES encoding and decoding break when the key contains multi-byte characters, such as a Chinese login name like "张三". Keys should behave like plain ASCII keys, limited to 32 bytes, so that such text encodes and decodes back to the original.

Both methods pad the key with spaces to 32 characters. Encode also cuts it to 32 characters, and both then hand the UTF-8 bytes straight to rijndael.Key. That works only while every character is one byte. "张三" encodes to three bytes per character, so the padded key is longer than 32 bytes, which is not a size Rijndael takes, and setting the key is rejected. Decode sits inside an indented block, probably a try that turns failures into an empty string. So a round trip with such a key fails instead of returning the text.

Counting characters by bytes before padding would be more fiddly. I'd rather copy the first 32 bytes of the UTF-8 encoding into a fixed 32-byte array in both places. After padding there are always at least 32 bytes, so the copy can't run short. For ASCII keys the result is unchanged. Decode takes the bytes of the whole padded string, while Encode takes them after cutting to 32 characters. Those 32 characters already give at least 32 bytes, and they are a prefix of the full string, so both sides end up with the same key. A test should round-trip Text with "张三" next to the existing 40-character cut test.